Clicking the "展点计算" compute button on the panel does not compute anything. It clears the valid flag and empties the point list, just like the tower panel's reset button. Users get an empty list and must recompute before OK. The compute button should run the point computation.

Right now btComputeTask's Click event is wired to btComputeTask_Click. Its summary says both the compute and reset buttons on the panels share it. The handler clears the valid flag and empties the list, so OK demands a fresh computation. That behaviour fits a reset button. For the button labelled "展点计算" it throws away the user's data instead of producing it. The root cause is that one handler was reused for two buttons with opposite intents.

The fix is to point btComputeTask.Click at btOKPullPoint_Click, which probably already performs the point computation. I leave btComputeTask_Click in place as the reset handler for the tower panel and narrow its summary to say so. I won't add branching on the sender inside the shared handler, since separate handlers keep each button's intent clear. I still need to check that btOKPullPoint_Click has no dependency on the sender being its original button, and that the reset button still uses btComputeTask_Click.

A test should pin down two things. Clicking compute fills the list and sets the valid flag. Clicking reset still empties the list.